The fingerprint capture code leaks resources and can misreport template sizes across repeated scans. AcquireFingerprint writes the captured template length back into cbCapTmp by ref, and nothing resets it. After a short template, the next acquire is told the buffer is smaller than it really is. Each new scan image replaces the picture box's previous bitmap without disposing it. Disconnect also closes the device but leaves the template cache created in Start alive. Every capture should get the full buffer, old images should be released, and disconnecting should free the cache.

Both capture loops, the enrolment loop and the CanCapture loop, call zkfp2.AcquireFingerprint with CapTmp and ref cbCapTmp. The field starts at 2048, matching the buffer, but the SDK overwrites it with the length of the template it just captured, and nothing resets it. From the second iteration on, the capacity passed in is the previous template's size, not the buffer's. A larger template could then be rejected or truncated. The fix is to set cbCapTmp to CapTmp.Length right before each acquire. A local variable would also work, but BlobToBase64 later reads the field inside the UI callback, so keeping the field and resetting it changes the least. I'll update the doc comment to say the reset happens.

In both loops, each successful scan builds a new Bitmap from Image and assigns it to picFPImg.Image. The previous Bitmap is never disposed, so GDI handles pile up over a long session. I'll dispose the current image, if there is one, just before assigning the new one. This runs inside the same UI-thread callback, so nothing else should be drawing the old bitmap at that moment. The null check covers the first scan.

Disconnect sets isalive, sleeps 300 ms so the loop sees the flag, closes the device and calls Terminate, but it never releases DbHandler. I'll call zkfp2.DBFree(DbHandler) after CloseDevice and before Terminate, so the SDK is still initialised when the cache is freed. The comment should mention this. If Disconnect can run without a prior Start, DbHandler may be zero, so I should check how DBFree treats that. Related fixes are going in elsewhere: disposing a form, a using around Ping, a null-safe Card_NO check, and single reads of DateTime.Now.

A test should check that cbCapTmp equals the buffer length at every acquire, even after a shorter template was returned. It should also check that repeated captures dispose the earlier picture box image, and that Disconnect frees the DB handle before Terminate.